If a read is started while another is still queued, or a queued read ends canceled, the scanner stops scanning and the price page never appears for the next barcode. Scanning should keep going after either event, so clerks are not left with a dead scanner.

At present, when MyReaderData.IsPending is true, StartRead calls HandleData on that data at once and then sleeps 10 ms. HandleData calls back into StartRead, so a result that has not completed gets handled early and the two methods re-enter each other. In MyReader_ReadNotify, FSleepMode is set true and SoftTrigger is cleared before the result is checked. Failed reads other than a hardware error are dropped without a message. As far as I can tell, nothing then clears FSleepMode or queues a new read, so MyReader_StatusNotify never re-arms the trigger and the scanner goes quiet.

I'll have StartRead leave a pending read alone so it finishes through ReadNotify. A failed read will clear the sleep state and start reading again. I'm not adding a second handling path in StartRead because that is the re-entry I'm removing. The test drives this by reflection. It calls StartRead while the read queued from Load is still pending, then flushes MyReader.Actions so that read ends canceled. It must then show that a scan of 112345678902 still reaches page 1 with labLine showing "RBT".